The scene gun turret still finds the player through the old global controller path (Services.Ctrl.player). Now that players are managed centrally, it should aim and orient at the current main player. Otherwise it breaks or targets the wrong object once the old path goes away.

GunInScene does two things with the player. In Start it flips its own right vector when that vector faces the opposite horizontal direction from the player's. In Update it lerps its right vector toward the offset from the player to the gun. The lerp speed comes from realRotateSpeed, which ramps with cdTime/cdMax. Both steps read the transform through Services.Ctrl.player. The rest of the code base is moving player lookups to PlayerManager.Instance.mainPlayer and PlayerList; ElasticBlock and CatchingState are being changed the same way. So this component needs the same switch, or it will keep depending on the old accessor.

This is a direct swap of the reference. The facing check and the aim math stay as they are. I could cache mainPlayer's transform in Start instead. That goes stale if the main player changes, so I read it each frame, as the current code does. One edge case: if mainPlayer is null when Start runs, this throws, and that still needs a look. A test should check that the gun's initial flip and its rotation each frame follow mainPlayer's position.